The settings form's ad-banner check misplaces the form. A dialog sitting centred on the primary screen gets moved anyway, and one whose banner runs off the bottom is not brought back to sit flush with the screen's bottom edge. The form should stay put when it fits and move back correctly when it does not.

In CheckAd the form takes the browser's Location, which is already in form-client coordinates, and passes it to this.browser.PointToScreen. That adds the browser's offset a second time, so screenPoint lands too far right and down. The edge tests then trip when nothing is off-screen, so a centred form can get shoved around. They also compute the wrong correction when the banner really is past an edge. The fix is to convert the location with the form's own PointToScreen, since the form is what the browser's coordinates are relative to. The stale comment that describes the double offset should change to match.

The test I'm adding calls the private CheckAd through reflection on a manually positioned, shown form. First it centres the form on the primary screen and asserts that the location is unchanged. Then it sets Top so the form's bottom sits 50 px past the screen's bottom, which puts the banner well past the edge. After CheckAd runs, it asserts that the form's Bottom equals screen.Bottom.